The mobile chat client no longer builds against the updated shared data-object package. That package renamed several enum members, including the plain-text value of `ChatMessageEncryptionTypeSdo`. Incoming chat pushes must still skip decryption for clear-text messages and still decrypt everything else, for both the message and any quoted original message.

The SignalR message-received handler checks two things. The first is whether a payload's `OriginalMessage` is a `ChatMessagePayloadSdo` whose `EncryptionType` is not the plain-text member. The second is whether the payload itself is not plain text. In either case it calls `_signalRService.Decrypt` and `DecryptMetadata`. The plain-text member was called `Normal` and is now `ClearText`, so these comparisons no longer compile. The meaning stays the same, so I swap the name in both places. Nothing else in the handler changes, including the behaviour its comment describes, where a decryption exception means the message is not published.

The same rename probably touches other call sites. `DecryptAllMessage` in another handler has the identical pair of checks. The notification detail viewer uses the renamed `RoomEncryptionTypeSdo` members `EndToEndEncrypted` and `ClearText`, and the click action `DisplayRoom`. It is still worth searching for any remaining `Normal` references. A test should pin down three things: a clear-text payload passes through untouched, an encrypted one has its `Message` and `Metadata` decrypted, and a nested original message is handled on its own encryption type.